When a user adds VMs that already belong to another group, a warning asks whether to overwrite their custom tags. If the user leaves that warning without answering (for example by going back), the save still goes ahead. Dismissing the warning should save nothing and leave the selection as it was.

In the VM selection view model, once modifiedVmGroupCount is above zero I call MessageDialog.ShowConfirmDialogAsync and let its callback set willUserContinue from the user's answer. The flag starts as true, and the comment even says that saving proceeds when the callback never runs. So a dismissed dialog, with no Yes and no No, counts as consent, and the tags get overwritten without the user agreeing. The fix is to start the flag at false and correct the comment, so that only an explicit Yes lets saving continue. This is better than also handling back-navigation in the dialog service, because a default of "stop" covers every path where the callback is skipped. A No answer still sets the flag to false through the callback.

A UI test should select web1, which is already in Web, and accept. It should check that the overwrite prompt appears, then go back and check that web1 is still listed as selected ("[x] | web1 |"). It then clears the selection before the later steps.